The work controllers are hard to read and maintain. Work lists for dropdowns leave out works by comparing `Status` against the bare number 3, so a reader cannot tell which state is excluded. The same filter appears in more than one controller. Around it there is clutter: temporaries named `work1`, `items2`, `items3` and `tmpWorkList1`, an unused `isOk` result, and `result` variables that are returned straight away. I want this code cleaned up so the excluded state is named and the code reads plainly, with no change in what users see or in what gets saved.

In this controller the home-page action builds a work dropdown from `_workService.GetAllWorks()`. It keeps only works whose `Status != 3`, and the comment above says it takes all works except the cancelled ones. The other controller filters the plan page and the monthly plan page the same way. The literal 3 means nothing without the comment. If the status numbering ever shifts, every copy silently drifts. The project already has status states in `rPlanControl.dal.Globals`, so I will compare against `(int)WorkStates.Finished` and add that using in both files. Before I do, I need to confirm that `WorkStates.Finished` really is 3. Otherwise the filter changes meaning. The comment says "canceladas" while the enum member is `Finished`. One of them is probably imprecise, and I want to check which state 3 really stands for.

I am choosing the existing enum over a new local constant or a helper method. A private constant would still hide the number inside one class, and the second controller would need its own copy. A shared helper such as a "GetActiveWorks" service method would be cleaner in the long run. It would also touch the service layer and its other callers, and that goes past a readability pass. Casting the enum keeps the lambdas exactly where they are and makes the intent plain.

The rest is naming and dead temporaries. Two add/edit paths build a blank work when no id is given: one returns the `AddEditWork` view and the other returns the `_WorkIndexWorkDetailsArea` partial. In both, `work1` becomes `newWork`. Its fields stay the same: `InitialAdd = true`, `CreatedBy` from the session user, and single-space `Abbreviation`, `Alias` and `DisplayName`. The result of `_workService.SaveWork` was stored in `isOk` and never read, so I will just call the method. The save still has to happen, because the view depends on the work already existing. The `items2`/`items3` pairs feeding `ViewBag.Contractors` and `ViewBag.AssignedContractors` appear in three places, and I will assign each of them directly. In the other controller, `tmpWorkList1` and `allWorks1` become `workItems`.

`WorkWorkerExist`, `CheckDatePlan` and `PlanDelete` each store the service result in `result` and return it on the next line, so they can return the call directly. In the two that sit inside `try`, the return stays inside the `try`. That way an exception still reaches the same `catch` blocks as before, and those blocks stay as they are.

The edge cases are few. The dropdown still starts with the empty, selected item, and the ordering by `Code` on the plan page stays. Evaluation order is the same when the temporaries are inlined, since each value was computed once and used once. The only real risk is the enum value, which I covered above. I should also search the project for other places that test `Status` against 3, or against other bare numbers, and change them together so the filter stays consistent. I will not do that blindly, though, since some of them may mean a different state.

A test should pin down that the home and plan work dropdowns leave out works in the `Finished` state and include works in every other state, with the blank first entry kept. For the add path, a test should check that opening the editor without an id still calls `SaveWork` once, with `InitialAdd` set and `CreatedBy` taken from the current user.